Recompiled ARM7/ARM9 functions that return through a popped address set the CPSR Thumb bit from bit 0 of R14 once they finish. R14 is not the address the return branches to, so the processor state after return can disagree with the mode of the code being returned into. The Thumb bit should follow the actual return target, the way a real interworking return does.

In this ARM7 function the return path pops a word from the stack into R3, takes it as `target`, charges jump cycles on it and then branches. After the loop, though, `WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1`. R14 at that point is whatever link value is left over, not the popped return address. An interworking return picks ARM or Thumb state from bit 0 of the address it branches to, so the Thumb bit needs to come from `target`.

`target` is declared inside the loop body right now, so I move the declaration above the `while (true)` and assign it where the pop happens. That keeps the CPSR write outside the loop and able to read it. I still need to check that every path reaching that write has assigned `target` first, because the C# compiler requires it. Other recompiled functions have the same R14 line and need the same fix, each using its own return-address variable. The comments change too. A test should return into a Thumb address while R14 has bit 0 clear, and into an ARM address while it has bit 0 set, then check CPSR bit 5 in both cases.